The field of CInterpreterWrapper at offset 124 is called `field7C`, which says nothing about what it holds. It actually stores a pointer to the native, null-terminated path of the loaded script. The field should have a name that says so, so that the code that loads, compiles, runs and stops scripts reads clearly and is harder to misuse.

`field7C` is an int at FieldOffset 124 in CInterpreterWrapper. LoadScript frees the old value, allocates a native copy of the request's path, and stores that pointer in the field. CompileScript passes it to InterpreterDefine as an sbyte*. InterpreterWrapperRun returns early when it is zero. The stop and break helpers spin while it is nonzero. The run thread and the cleanup code delete it and reset it to 0. So the field is plainly the script path, and `scriptPath` is the honest name for it.

I am renaming only. The offset, the int type, and the casts to and from pointers all stay as they are, so the struct layout shared with native code does not move. Changing the type to a real pointer is tempting, but that would ripple into every cast and the zero checks, and it belongs in its own change. Every use has to be renamed in the same step, in the struct, the service and Module1, or the build breaks. The build is the real check here. A quick load, compile, run and stop cycle should still behave the same.